The CustomCatalogManager code has local variable names that are misspelled or carried over from other features: `catatlogPath`, `cimIndex`, and `assetJsonFileResponseError`. They mislead readers about what each value holds. Rename them to plainly describe their contents, with no change in behaviour.

In this file, when custom catalog mode is enabled, the code takes the cab file name from `customCatalogUtility.GetCustomCatalogCabFileName()` and stores it in a local named `catatlogPath`. It logs the path and turns it into `customCatalogCabUri` unless it is null or whitespace. The name is a typo, so searching for "catalogPath" misses it. I'm renaming it to `catalogPath` at every use: the null/whitespace check, the log message, and the `Uri` constructor. Nothing else changes. The log text comes from the variable's value, not its name, so the output stays the same.

Two related locals get the same treatment. The production API key index `cimIndex` becomes `index`. The download error out parameter `assetJsonFileResponseError` becomes `catalogFileResponseError`, because it holds a catalog download error, not an asset JSON one. Each rename has to cover every reference so the code still compiles. No new tests are needed. Existing tests should pass unchanged, since the renames don't change behaviour.